The avatar shop has no test for buying a cart when the player is short on peco. That path opens a short-peco dialog, offers to cover the gap with diamonds, and then completes the purchase. It needs a test so regressions in that flow are caught.

The player tests already exercise the avatar shop and the peco packs through PlayerRun. For the shop, the test harness wires ShopAvatarController's paginator and avatar view by binding path. I want a run where the user/get response is changed to leave the player with 100 peco instead of 1000. The run taps two items on the first page and OnClickBuy twice, then taps OnClickApplyCoin. The cart's short-peco dialog probably cannot open unless ShopDialogCartController.shopAvatarController is bound, because the cart is loaded in place under the scene. So the player's binding table needs an entry typing that field as ShopAvatarController. Otherwise the dialog probably has no UI Root to open under.

The test should assert three things. The shortPecoDialogPrefab clone is dumped with "ShortPeco: 500". The apply request is "GET /shortpeco/apply_diamond?peco=500&type=shop". The buy form carries "type=avatar category=103 ids=631,21". I strip carriage returns before matching the multi-line dialog text so the check holds on either line-ending style. Asserting the request and form text pins down that the shortfall is computed, paid in diamonds and followed by the actual buy, not just that a dialog appears.